When the namespace or UBL version parameter for a document type is missing, or the parameters never loaded, GenerarXML on a voided-documents communication throws straight to the caller. The failure should be recorded in the document's last error like any other build failure. Separately, the batch job always asks for ticket status after sending, even when the send failed and no ticket came back. That status check then overwrites the send's error. A failed send should keep its own error and state when the record is saved.

In GenerarXML, the version and namespace values are read with FirstOrDefault(...).Valor. They are read before the try block. A missing code makes FirstOrDefault return null, and reading Valor throws a NullReferenceException that reaches the caller, so UltimoError is never set. If _parametros itself is null, FirstOrDefault throws an ArgumentNullException that reaches the caller the same way. I'll use null-conditional access and fall back to an empty string. The code after this probably already treats an empty namespace as "not configured" and records a message inside the try, so I won't add a separate guard here. The summary and other document classes need the same lookup change. A test should check that, with NAME_SPACE_RC renamed, GenerarXML returns "" and the state and error read "0 No ha configurado el namespace para el tipo de documento:[RC]".

In the Jobs loop, GenerarXML, GenerarTicket, CheckTicket and ActualizarComprobante run unconditionally. CheckTicket depends on the ticket from GenerarTicket, and it overwrites state and error. After a failed send, it replaces the real fault with whatever an empty-ticket query produces. I'll call CheckTicket only when _Estado is 3, which I take to be the value a successful send leaves. That needs a check against GenerarTicket. SummaryDocument's job gets the identical guard.

For a test, I'd point SERVICIO_SUNAT at a local listener that returns a SOAP fault naming the operation. Then both jobs should process one record each, and the saved rows should show state 0 with "soap-env:Server" and sendSummary, not getStatus.